Some garage and bike-store scripts decide what they do from the name of the object they sit on. One example is a selector named "eksatmisi2" picking option 2. Today a test builds the scene with each script on an object named after the script, then looks each object up and renames it before tapping it. That adds boilerplate to every such test. It also means the scene starts running under the wrong names. Tests should be able to give an object its intended name when the scene is set up.

Right now `InGarage` and `Scene<BikeStore>` take a list of script names, and each becomes an object named after its script. In `PartEditorsAreEnteredByTappingTheParts` the test then renames "eksatmisiselect" to "eksatmisi2", "zantaselect" to "zanta3" and "newmodding" to "newmodingzanta", each right before tapping it. It expects `bikeselect.eksatmisi` and `bikeselect.zantaint` to be 2 and `bikeselect.newmodingzanta` to be true. The bike-store test does the same, renaming "bublecolorpress" to "c4" and then expecting `bike1colorint` to be 4. Every rename happens after the scene is built and after `Engine.Frames` may already have run. So anything a script reads from its own name early on probably sees the script's name, not the one the test wants.

I'd rather let the setup spec carry the name, as "script:objectname", than add a rename helper. A helper would still rename too late and keep the extra lines. The parsing lives in the shared scene helpers, which still need a look. A spec without a colon must behave exactly as before. The colon form also has to sit alongside the existing "bikeselect@MainCamera" form without the two clashing.

With that in place, the tests drop their `Engine.Object(...).name = ...` lines and tap the new names directly. They should still pin down the same outcomes: both selections equal 2, `extrastatus` becomes 1, `newmodingzanta` becomes true, and the colour index becomes 4. That shows the object named at setup is the one the tap reaches and the one its script acts on.